Files added to a password-protected zip archive get stored with backslashes in their entry names, e.g. "docs\file.txt" rather than "docs/file.txt". The zip format expects forward slashes, so other tools and non-Windows runs misread the folders, and listing then extracting a file added under a folder may not round-trip. Entry names should always use forward slashes.

Today TransformFile joins _directoryToRestoreInZip with Path.GetFileName(name). The destination is given Windows-style, like "HelloFolder\", so the stored name is "HelloFolder\hello.txt". The fix is to replace backslashes with forward slashes on the joined name, so the result is "HelloFolder/hello.txt". I do it inside the transform rather than asking callers to pass forward slashes, because every caller already uses "docs\"-style prefixes. The lookups must match the stored form. In AddFile, FindEntry has to use the converted name, and RemoveFile should convert the path it is given before splitting it. Otherwise the overwrite check and deletion will miss existing entries.

The directory listing code splits the result of Path.GetDirectoryName on "\\" only. On Windows that returns backslashes, but elsewhere it keeps forward slashes, so I split on both. The existing example, where "a/b/c.txt" under "a/" yields "a/b\", should stay the same. A test should add a file with "docs\" as the prefix and check that GetFiles lists exactly "docs/file.txt". It should then extract via the backslash path and confirm the bytes match.